Several short or misleading local variable names across the codebase make the surrounding comments and math harder to follow. In this GUI panel, the screen scale factor is just `sc`. Rename such locals to descriptive names without changing any behaviour, so the code reads clearly for future maintainers.

In the panel's OnGUI, a local `sc` holds the screen height divided by 1080, clamped to between 0.75 and 2. It is used three times: as the x and y of the GUI.matrix scale, and as the divisor when capping window.height at Screen.height / sc - 40. The nearby comment already calls it "the scale", so naming the variable `scale` makes the code match the comment. I am doing this as part of a wider pass that replaces terse or misleading locals elsewhere: `e` becomes `euler`, `vb` becomes `visualBounds`, the swapped `row` and `col` are corrected, and `phase` becomes `tone` where it actually holds a tone sample.

Nothing else in this method should change. The clamp bounds, the 1080 reference height, the 40-unit margin and the Min that only ever shrinks the window all stay as they are. The saved matrix is presumably restored later in the method, so I should check that nothing further down still refers to `sc`. No new test is needed. The panel should scale and cap its height exactly as before, and a compile is enough to confirm that the rename is complete.